The landscape tuner clock view uses one-letter local names in its layout code. `o` is an angle in one loop and a radius in the next, and `p` is another angle, so the geometry is hard to follow and easy to get wrong when someone edits it. Rename these locals so each name says what it holds: an angle in degrees or a radius. This makes the dashed in-tune markers and the cent labels easier to maintain. Rendering must stay exactly as it is today.

In `TunerClockViewLandscape` the first loop places the two dashed lines at -10 and +10 cents. It computes a rotation in degrees as a multiple of `angleper`, stores it in `o`, and uses it three times: for the x and y positions on the clock's rim via cos/sin of (90 − o), and as the line's `Rotation`. The next loop places the labels from -4 to 4. There `o` means something else, the label radius (half the clock width minus 25), and `p` holds the angle. The same short name carrying two meanings a few lines apart is the whole problem.

I'll rename the angle in both loops to `angle0` and the label radius to `R`. Both loops are then written the same way: xcd and ycd are computed from a radius and the angle. I'm only renaming. The arithmetic, the 3.14 approximation of pi, the offsets, the 250 ms `TranslateTo`, and the anchor settings all stay exactly as they are, so the output cannot change. Fixing the pi approximation or pulling out a helper for the polar-to-screen conversion would be tempting. I'll leave those for a separate change so this one remains a pure rename that is easy to review.

Edge cases are mostly about scope. Each loop body declares its own locals, so reusing `angle0` in both does not collide. In the second loop I need to catch every use of `o` and `p`, or the code won't compile. A missed one would fail to compile rather than break silently. A test, or a visual check, should confirm the dashed lines and the labels land in the same positions and rotations as before.